The plug-in host's console command runner can only invoke plug-in methods whose parameters are strings, ints, bools, string lists, or the older callback kinds (UIPlugInEventHandler and Action<JObject, object>). Some plug-in methods now take a callback that receives a System.Text.Json object, or a NUI View that the plug-in gives focus back to when it closes. These methods cannot be driven from the host today. Both kinds should work, so these entry points can be exercised by hand. The host should print callback results, as it already does for the other callbacks.

The runner reflects over the target method's parameters. It first counts the ones that take a word from the typed command. Callback parameters are left out of that count, so extra words in JSON text with spaces are joined into the last text parameter. Then it builds the argument list. Callbacks get a lambda that prints through Host.Print, and every other parameter is converted from the next word by the type switch. An Action<JsonObject> parameter is not excluded from the count, so it would take a word and break the joining. It would also fall through to the string conversion, and the invoke would then fail on the type mismatch. A View parameter has the same conversion problem.

For Action<JsonObject> I add it to the excluded types in the count, and I supply a printing lambda next to the JObject one. I print with ToJsonString and a null-conditional, because the callback may probably be given null. For View I treat the word as the view's name. I build a focusable View, add it to Window.Instance, and make it the current focus view through FocusManager. That way the plug-in gets a real caller view that is on the window and already holds focus, which is the case the parameter is meant for. A detached dummy view would not show whether focus really comes back. This needs the System.Text.Json.Nodes and Tizen.NUI.BaseComponents usings.

A test should check three things. A command with spaces in its JSON still passes the whole text to the last parameter when an Action<JsonObject> is present. The callback prints the JSON in compact form. The named view is focused before the call.